The deploy-from-directory process reports its phases through a progress parameter that is named wrongly, so the progress label for "creating ZIP file" and "deploying" is not shown as the phase status. The goal is for these two phases to appear correctly as status text. The file should also compile against the retrieval namespace that its models now use.

The deploy process in CyneRex.Processes.Org.Deploy logs "Creating ZIP file…" and "Deploying metadata." Each time it also calls scope.UpdateProgress with a named argument step: set to a plain label, "creating ZIP file" or "deploying". These labels describe what is going on at that moment. They are not numbered steps, so they belong under the status: parameter. I will rename the named argument in both calls and leave the text unchanged. I am not going to add a new progress overload, since the existing parameter fits the purpose.

I also need to add using CyneRex.Metadata.Retrieval. The new DeployTestClassFailure model takes its ApexClassIdentity from that namespace, and this file probably uses that type or related ones when it builds the test failures for DeployProcessOutput. I should check that the import causes no name clash with the Client.Models types. For tests, I want the reported progress status to read "creating ZIP file" and then "deploying", in that order, during a deploy.